Settings toggles that have no notification targets do not remember their state. When `sendNotifications` is off, flipping the toggle never gets persisted, so the setting resets the next time the game starts. Saved-state toggles should keep their value whether or not they notify other objects.

In the toggle handler, the `NotificationCenter` post goes out first. Then, if `sendNotifications` is false, the method returns early. The `PlayerPrefs.SetInt(savedStateKey, ...)` write sits after the `SendMessage` loop, so it is only reached when notifications are on. The existing comment already admits that the saved state is never written in that case. That coupling looks accidental: whether the toggle's state is saved has nothing to do with whether it messages `objectsToNotify`.

The simplest fix is to move the save so it runs before the `sendNotifications` check. It stays guarded by `isSavedState` and a non-empty `savedStateKey`, and the early return then only skips the per-object messages. Wrapping the loop in a condition would also work. I prefer moving the write because it keeps the guard clause, and the stale comment goes away with it.

A test should pin down the failing case: a toggle with `isSavedState` set, a key, and `sendNotifications` off should write 1 or 0 to that key when flipped. With notifications on, it should still both save and message its targets. An empty key should write nothing.